In the two host-service methods, the save routine and HasValidFittingSession, the result variable is called `flag`. That name says nothing about what the boolean means, so it is harder to see what each method reports. Each method should use a descriptive local name, and behaviour should stay exactly the same.

Both methods use the same pattern. A local `flag` starts as false and is set to true when the work succeeds, and any exception is caught and logged through CyveZoLogger. In the save method the variable turns true only after `_HostService.Save` completes. In HasValidFittingSession it holds whether `FittingStorages` has any entries. The shared generic name hides the difference between "the save went through" and "a session exists". I'll rename it to `saved` in the first method and `hasSession` in the second so each return statement reads as what it means.

This is only a local rename. Signatures, the try/catch structure, the null-conditional check and the returned values stay the same, so no callers need changes. I'm keeping the single-exit pattern rather than returning early inside the try, because this is only a local rename. Existing tests of these methods should pass unchanged. At most, a test could confirm that a throwing host service still yields false.